The form classes in the config tool reach their own inherited members inconsistently. Some calls go through `base.` (BusinessObject, ReadDeviceData, WriteDeviceData, Controls, CaptionTitle, DesignMode, SuspendLayout and others), while neighbouring calls on the same form use `this.`. This makes the forms harder to read and review. It also makes it unclear whether a `base.` call is a deliberate bypass of an override or just habit. Every form, including the lift, lift list and gateway forms, should refer to inherited members the same way as its own members, and runtime behaviour should stay exactly as it is.

Right now LiftBoForm mixes two styles. Its constructor calls `this.LoadControls(base.BusinessObject<LiftBo>())`. The read, reload and write handlers use `base.BusinessObject`, `base.ReadDeviceData` and `base.WriteDeviceData`, and they call `this.enableCommandButtons` and `this.showDeviceData`. InitializeComponent sets `base.CaptionBackgroundImage`, `base.CaptionImage` and `base.Name`, fills `base.Controls`, and wraps everything in `base.SuspendLayout`/`base.ResumeLayout`/`base.PerformLayout`. Meanwhile the child panel uses `this.panelCaption.SuspendLayout()`. ValidateBusinessObjectType checks `base.DesignMode` and `base.InternalValidateBusinessObjectType`. LiftListForm and GatewayBoForm follow the same pattern, including `base.ListHyperlinkClicked` and `base.Bo`.

The only real difference between the two spellings is dispatch. `base.` binds statically to the parent's member and skips any override or hiding declaration in the current class and below. `this.` goes through normal lookup. So I can only make the swap without a behaviour change where nothing in the current class, or in a class deriving from it, overrides or hides the member. I still need to check each member. BusinessObject<T>, ReadDeviceData<T>, WriteDeviceData<T>, ShowWriteOperationResult, InternalValidateBusinessObjectType, ListHyperlinkClicked, Bo and the caption properties probably live on the shared form base class and are not redeclared in these forms. The WinForms members (Controls, Name, DesignMode, SuspendLayout, ResumeLayout, PerformLayout) are probably not overridden in these forms either. I need to grep each form and any subclasses for `new`/`override` declarations with those names before touching them. If any exist, that call keeps `base.` and gets a comment explaining why.

One method these forms do override is ValidateBusinessObjectType, and it is not among the calls being changed. It keeps calling InternalValidateBusinessObjectType on the parent with the same type and `true` flag. So that path does not turn recursive, provided InternalValidateBusinessObjectType is not itself overridden in the form, which the grep should confirm. In the designer, `!this.DesignMode` still short-circuits to false before the type check, exactly as before.

I prefer a plain mechanical rewrite to `this.`. Dropping the qualifier entirely would also make the style consistent. But the surrounding code already writes `this.` everywhere for its own members and fields, so matching that style keeps the edit uniform and the review easy. I am not restructuring anything. The deep copy before ReadDeviceData stays. Writes still send the stored business object. The success check before showing read data stays. The ordering of Controls.Add and SetChildIndex calls in InitializeComponent stays the same. InitializeComponent is designer-managed code, so I also want the designer to keep loading the forms. Designer serialization already emits `this.` for these statements, so that should be fine.

Other files need the same treatment. LiftListForm and GatewayBoForm get the identical rewrite. The remaining forms in the same namespace probably carry the same `base.` habit, and I'll sweep them in the same pass so the convention is uniform project-wide rather than per file.

For verification, I want the solution to build cleanly and each edited form to open in the designer. I also want a quick functional check for every form. For LiftBoForm, a read that succeeds updates the view from the copy. Reload restores the stored name and caption title. Write sends the stored object and re-enables the buttons afterwards. For LiftListForm, clicking a hyperlink still opens the lift, and GetLiftList still returns an empty list when Bo is not a ChildrenContainerBo. If there are tests around these forms, they should pin down exactly that these observable results are unchanged.